The PKCS#11 external signer still calls the crypto layer through short, unclear accessors: one to get the signature algorithm OID and another to get a certificate's DER bytes. The certificate and timestamp types are moving to descriptive names across the codebase. This signer needs to build against those names while producing exactly the same OID string and certificate bytes. Otherwise it no longer compiles and its output could drift.

In the constructor, `PkcsExternalSigner` gets the signature algorithm OID by calling `K()` on whatever `parameters.SignatureAlgorithm.A()` returns. It converts each certificate in the reversed chain into an `X509Certificate2` by passing `GetCertificateRecord().U()`. The signing path near the timestamp step does the same thing with `signingCertificate.U()`. Elsewhere in the codebase these opaque members are being replaced by the descriptive ones: `GetEncoded()` for DER bytes on the records and timestamp tokens, and `Id` or `Algorithm.Id` for OID strings. That makes me fairly sure `U()` is the encoding and `K()` is the OID's string id. I need to confirm both by looking at their definitions before switching.

The change is purely a substitution. I plan to swap `K()` for the `Id` property and both `U()` calls for `GetEncoded()`, and leave the chain order, the CRL lazy loading and the attribute building alone. I'll keep `A()` on the algorithm, since it may be a separate conversion and renaming it is outside this file's scope. The other call sites that used the old accessors need the same treatment, and I'll search for leftovers. A test should sign with a known certificate and chain and assert three things: the OID string placed in the signature is the expected one, each chain `X509Certificate2` has the same raw bytes as its source record, and the signing certificate's bytes round-trip unchanged.